Messages the server sends to clients have no shared id list next to the client-to-server ids. Handlers reach into an old packet class or borrow client-side ids. For example, the attack report handler is keyed on the client event id. Server-sent message ids should live in one enum that handlers can register against, so routing is consistent and cannot collide.

At present the client-to-server side has a `ClientToServerId` enum, but server-sent messages have no matching type in this file. Handlers like `EventIdUpdate` use `Packets.ServerToClient.eventIdUpdated`. The attack report handler in the health code is registered on `ClientToServerId.clientEvent` plus a `ClientEventId` subtype, which mixes up the direction of the message. I'll add a `ServerToClientId : ushort` enum beside the existing one. It covers lobby, sync, login, arena, drone, recon, flag, mines, detno, event and bot messages. `lobbyController` is pinned to 1 because that is the main lobby's location id, and the rest count up from there.

Member order is now the wire contract. Inserting or reordering entries later would silently shift ids, so the server's numbering has to match exactly. That needs a look on the server side. Handlers move to `ServerToClientId`, including `eventIdUpdated` and `attackReport`. Any remaining users of `Packets.ServerToClient` probably need switching too. A test should check that `lobbyController` is 1 and that each member's value matches what the server sends.